When a PID instruction is entered by typing its operands into the operand box, its leading fixed operands (such as its input range) do not match the defaults a newly placed PID gets. A typed PID should start out the same as a newly inserted one.

Today the code counts the leading operands it keeps from the element. For an advanced instruction with more than one operand, `first` starts at 1 and then skips past any following ConstantType operands. It copies that many entries from `element.GetOperandList()` and then fills the rest from the split `operandBox.Text`. For a PID, the element's own leading operands are probably not the new-instruction defaults, so a typed PID gets a different input range than a PID placed normally. My plan is to take those leading entries from `GlobalFunctions.GetBlankPropertiesForInstruction(CursorTypes.PID, …)` when the cursor type is PID and the call returns true. If the call fails, I fall back to the element's list.

I will not apply blank properties to every advanced instruction. The other kinds have defaults that differ from what their elements carry, so they keep their own operands. One edge case is a blank list shorter than `first`: `Take` then returns fewer entries, which needs a check. In the dialog manager, a maximum quantity of 0 should mean no limit rather than blocking every use, so the count check must read it that way too. Tests should cover three things. A PID typed into the operand box should carry the same leading operands as the blank PID. A non-PID advanced instruction should keep its element's operands. A maxQuantity of 0 should never produce the exceedance message.